When importing GDMS data, a section that matches by its section number gets lost whenever the combined number-plus-supplier-reference lookup finds nothing, so rows fail to attach to sections that exist. Separately, node rows whose key parts are both empty are still treated as valid data. The import should keep number-only matches when the combined lookup misses, and should flag rows with no key data as invalid.

In the section lookup, the key is built as sectionNumber + "__" + the supplier reference, so it is never empty and the string.IsNullOrEmpty guard is always true. Whatever the number-only match put in `section` is therefore overwritten by GetSectionByKey(key), and when that lookup returns null the earlier match is thrown away. The existing comments even describe this behaviour. Dropping the guard or restructuring the branch would be a larger change than needed; falling back with GetSectionByKey(key) ?? section keeps the key match as the preferred result while preserving the number match when the key finds nothing. Both comments need rewording to match the new behaviour. A test should cover a row whose number matches but whose combined key does not, expecting the number-matched section, and a row where both match, expecting the key result.

The node path has the same flaw in a different form. The key there is suppRef + "__" + field, so !string.IsNullOrEmpty(key) is always true and isDataValid never becomes false, even when both mapped values are null or empty. Comparing against "__" catches exactly the case where both parts are empty. If only one part is empty, the row still counts as valid, which I accept for now. Tests should assert isDataValid is false for two empty parts and true when either part has a value.